The 代销核算 flow is being moved from the old HsWindow to a new order-list window. The supplier-fee dialog still pushes added and removed fee rows back to HsWindow. That dependency has to go, so that only a DoHsXjOrderWindow owner gets the refresh and HsWindow can be retired.

When a supplier fee order is added or removed, this dialog updates its own list. It then refreshes its owner by checking the type. If _owner is HsWindow it calls AddSz or RemoveSz on it. Otherwise, if the owner is DoHsXjOrderWindow, it calls the same method there. The new XjOrderListWindow now hosts the 代销核算 list and opens DoHsXjOrderWindow. In that flow HsWindow no longer sits in the chain, so its branch just keeps the dialog tied to HsWindow.

I'll drop the HsWindow branch in both the add path and the remove path. The DoHsXjOrderWindow check becomes the only one. Any other owner now gets no refresh, which is what the old chain already did for unknown owners.

The related DoHsXjOrderWindow code already loosened its cast to XjOrderListWindow, so it no longer throws on a different owner. Anything else that still opens this dialog with an HsWindow owner needs a look, because that owner would silently stop updating.

A test should open the dialog with a DoHsXjOrderWindow owner. It should check that adding a fee calls AddSz and removing one calls RemoveSz, and that nothing fails under any other owner.